In PictureSearchService.GetCaptionForSymbolReference, the variable that holds the matched symbol library source is named `kvp`. That name suggests a key/value pair, which this is not, so readers are misled. Rename it to something descriptive. Behaviour must not change.

GetCaptionForSymbolReference filters _availableSources for the first SymbolLibraryPictureSearchSource whose Name equals the reference's LibraryKey lowercased. It casts that source and, if one is found, delegates to its own GetCaptionForSymbolReference. Otherwise it returns an empty string. The result lives in a local called `kvp`, which looks like a leftover from an earlier lookup over a dictionary of pairs. It is a library source, not a pair, and the name makes the method harder to read than it should be.

I'm renaming it to librarySource and updating the null check and the delegating call to match. I considered tidying the LINQ chain, for example with OfType, or comparing names case-insensitively. Either would mix a behaviour question into a pure readability fix, so I'm leaving the query, the lowercasing and the empty-string fallback exactly as they are. The variable is local, so nothing else needs to change. No new test is required. Existing tests for matching, non-matching and missing library keys should pass unchanged.